The dynamic field getter and setter built with IL emission only work for fields on classes. When the declaring type is a struct, reading or writing a field through the boxed object fails or misbehaves. Struct fields should be readable, and writable in place inside the box, the same as class fields.

Right now both emitted methods load Ldarg_0, which is typed as object, and use it directly as the instance for Ldfld or Stfld. That works when fi.DeclaringType is a class, because the object reference is the instance. For a struct, though, the argument is a box. Ldfld and Stfld on a value type's field need a managed pointer to the struct, not an object reference to its box. So struct fields are not handled correctly today. The comment in the setter even notes that pObject must be an instance of the declaring type with no cast.

I'll emit Unbox with fi.DeclaringType after Ldarg_0 whenever the declaring type IsValueType. Unbox gives a pointer into the box itself, and the property getter later in the file already reads struct members this way. I'm choosing Unbox over Unbox_Any because Unbox_Any would copy the struct. A setter working on a copy would change nothing the caller can see, while Unbox lets the write land inside the caller's boxed object.

Tests should cover:
- reading an int field and a reference field from a boxed struct;
- setting a struct field, then checking that the same boxed object reflects the new value;
- class fields, to confirm they still behave as before.